When the current verification screen runs against the KF resistor's DL32 value, the calculated currents come out a thousand times too large. That value is stored in kΩ, as the DL15 polarization screen reads it, but this screen treats it as ohms. So every row fails its deviation check, and the resistance label shows the wrong unit. The DL32 path should show the resistor in kΩ and compute currents in μA correctly. The trim/TX resistor path should keep its current behaviour in Ω.

Today the constructor picks `_resistor` from one of two sources. If `dl32Resistor` is set, it takes `KFResistor.SensorDL32Value`. Otherwise it takes the trim resistor's certified value when a cert case serial exists, or else `KFResistor.SensorTxValue`. The label always appends " Ω". The recalculation loop divides the DVM millivolts by `_resistor` and multiplies by 1000, which only holds if the resistance is in ohms. The DL32 value is stored in kΩ, as the DL15 polarization screen reads it. For that source, mV over kΩ is already μA, so the extra factor of 1000 inflates the current. CheckRow then compares it against the nominal 5, 10 or 20 μA and reports a large deviation.

I want the unit scale to be decided in the same place the resistor source is chosen. So I'll keep a field for the mV-to-μA factor, default 1000 for ohms, and set it to 1 in the DL32 branch. The recalculation then multiplies by that field. The label appends " kΩ" or " Ω" from the same flag. I could instead multiply the DL32 string by 1000 up front, or rewrite `_resistor`. But that would display a misleading number and mix unit conversion into the value we show and validate. A factor beside the source is simpler and keeps the displayed value as stored.

The existing guards still apply: a non-numeric or zero resistor gives an incomplete row. The non-DL32 path is unchanged. A test should use a known kΩ DL32 value and a DVM reading that should yield exactly one of the nominal currents, and check that the row passes. It should also confirm the ohm path still scales by 1000 and that the label shows the right unit.